In the tutorial battle, the fifth monster slot (battler 5) gets its drop hero from battler 6's drop table instead of its own. So it can award the wrong hero, or fail when battler 6's table is empty. Battler 5 should drop a hero from its own data.

Today the guard checks that battler 5's uDropHero table for m_NowType is non-empty and that m_Round is within the round count. The body then reads the table from battler 6 and assigns heros[0] as battler 5's m_DropHero. The existing comment even admits that both tables must be non-empty for heros[0] to exist. If battler 6's table is empty while battler 5's isn't, indexing heros[0] goes out of range. Otherwise battler 5 silently drops battler 6's hero. The neighbouring block for battler 7 checks and reads its own table, which is the consistent pattern.

I don't want to widen the guard to also check battler 6's length. That would keep the wrong source. Instead I'll read battler 5's own table so the guard and the read match, and I'll update the comment to describe this. A test should give battlers 5 and 6 different drop tables, plus a case with battler 6's table empty, and check that battler 5's m_DropHero comes from its own first entry.